When a new project is created under Mono, the form for it does not work properly. The cause is that the actual end date (stvarnikraj) starts out empty, and the date picker bound to that field cannot handle a blank date. A new project should start with a usable value in every date field so that it can be entered and saved on Mono.

In the load handler, the new-project form fills the investor and employee tables. It then sets column defaults on projektiosnovna: aktivan is True, and datumpocetka and planiranikraj are both Today. Finally it calls AddNew on the binding source. stvarnikraj has no default, so the new row holds DBNull there. Mono's DateTimePicker binding does not accept an empty date, so that field's binding fails. The simplest fix is to add one more default, stvarnikraj = Today, following the pattern already used for the other two dates. I prefer this to handling the null in the binding's Format/Parse events. A downside is that an active project now carries an actual end date it has not reached. Any reports that read stvarnikraj may need a look.

Test fixtures that insert projects straight into the database should also fill stvarnikraj, so that the project form can bind to their rows on Mono. A test should open a project through the admin screen and confirm that its fields bind, for example the name text box.